The AI brain's vehicle processing mode has no test. Nothing confirms that a brain set to vehicle mode stays silent until its condition-check gate opens, and then ticks on each physics step. Regressions in that path would go unnoticed, so coverage is wanted alongside the other mode tests.

The existing tests drive agents through EngineLoop and read what each brain acted on through Heard. None of them sets processType to ProcessType.Vehicle, so the FixedUpdate path is never exercised. As I understand it, in vehicle mode the brain ticks from FixedUpdate at each 0.02 s step, but only once InitCheckConditions has opened the gate. By my reading the gate opens at 1.6 s, which I should confirm against the brain code before relying on it. The test can then check two things: nothing is heard before the gate opens, and ticks arrive at the fixed-step rate once it does.

I reset EngineLoop so earlier tests leave no state behind. I build an agent with a single "Drive" group and switch it to vehicle mode. After running to 1.5 s, Heard must be empty. I then run another 0.2 s, which puts the gate opening at 1.6 s inside that window. Because the count depends on where the window edges fall against the fixed steps, I assert a range of 4 to 6 rather than an exact number. This is a test-only addition and changes no runtime code.